Two test classes each carry their own copy of the Reflection.Emit code that re-runs a type's static constructor to simulate a fresh program start. That duplication is a maintenance burden and makes test setup harder to read. Both places should share one implementation, and test behavior should stay the same.

Right now, for each type in the list, this loop builds a DynamicMethod named "Restart" plus the type name. The method skips visibility checks against the type's module. It emits a call to t.TypeInitializer followed by a return, then invokes it, so static state is reset as if the program had restarted. The other test file has the same five lines inline. I'm moving them into a protected static RerunTypeInitializer(Type) on the class in that other file. This loop will call that helper, which means its class probably derives from that base. I still need to confirm the inheritance, or the call won't resolve.

The file will then have no use for System.Reflection.Emit, so that using directive goes. The helper keeps the same edge case as the inline code: a type with no static constructor has a null TypeInitializer, and emitting a call on it fails. The existing tests that restart types should keep passing without any change.